The course repository still works against the old data model. Deleting a course clears tables for students, record books, activities and absences. Archiving a course cascades to students and record books. The certification configuration check uses position, component-type, calculated-flag and config-value fields. None of these match the entities the data layer now has, so course deletion, archiving and restoring, and the per-course certification setup break. Deleting a course should remove everything that belongs to it under the current model. Archiving should carry over to the course's tasks and notes. The certification periods should be kept in order under the current fields.

Right now DeleteCourse removes the teacher links through DeleteByCourseId. It deletes the mark system config only when MarkSystemConfigId holds a Guid. It then calls DeleteByCourse on the activity mark, student, record book, assessment item, activity, learning situation, semester config, certification item config, certification config, student certification and absence repositories, and finally deletes the course row. The archive method updates ArchiveDate and Modified on the course and passes the same date to the student and record book repositories. Those repositories belong to a schema the data layer has moved away from. The course now relates to test sets and their test items, pupil enrolments, notes, tasks, subjects with their subject areas and area groups, and certification items. So the calls no longer reach the right tables.

I am rebuilding the delete sequence on the current repositories and keeping its shape. The teacher links go first, now through DeleteBy. The nullable mark system config guard stays as it is. The course row still goes last. The order among the new deletions matters. Test items are probably found through their test set's course, and subject areas and area groups through their subject. If the parents went first, the children could no longer be reached by course, so test items come before test sets, and subject areas and area groups come before subjects. I will say this in a comment so nobody reorders it later. Certification item configs and certification items are removed by CourseId directly, so they can sit anywhere before the course row.

Some repositories expose DeleteBy and some DeleteByCourse. I am calling each by the name it actually has rather than forcing one convention in this file. Test sets and certification items get their own small repositories, each with a DeleteByCourse that filters on CourseId. The unit of work will need properties for any repository it does not expose yet, and I still need to check which those are.

For archiving, the course update stays the same: ArchiveDate is set from the argument and Modified is set to now. A null date restores and a date archives. What follows the course changes from students and record books to tasks and notes, through their SetArchiveDate overloads that take a course. The pupil-enrolment code elsewhere uses the same repositories with a pupil argument, so the course-wide overloads need to sit beside those.

In the certification normalization, the old fields map onto the new entity. Position becomes Period and MarkSystemConfigComponentTypeId becomes MarkSystemTypeId. The entity no longer carries IsCalculated or ConfigValue, so the reset and the insert only set the type, the course and the period. The rules stay the same. Any entry below 0 or at or above MaxCertificationPeriods triggers the cleanup, but only entries at or above the limit are deleted, so a negative one stays and still counts. A mismatched type resets every entry to the given type. Missing periods from 0 up to the limit are filled in without duplicating existing ones.

Tests should create a course with test sets and test items, enrolments, notes, tasks, subjects with areas and groups, and certification rows. After DeleteCourse, each table should hold nothing for that course, both with and without a mark system config. Archiving and then restoring should set and clear the archive date on the course, its tasks and its notes. The certification check should end with one entry per period under a single MarkSystemTypeId, starting from an empty set, from a set with an out-of-range period, and from a set with mixed types.